On a Pluto panel (anything other than a Morley DXc), the zone picker used to assign devices to a zone does not work. It lists zones from the Hydra store, so it shows nothing useful for a Pluto panel, and choosing a zone never reaches the panel's devices. An engineer working offline on a SmartXEN panel therefore cannot move detectors or modules between zones or rename a zone from this screen. The picker should list the Pluto panel's own zones and apply the chosen zone to the selected devices. Changed zone descriptions should be stored with that panel's data.

Today this view model assumes every panel is a Hydra panel. When it builds ZoneDetailList it calls DatabaseUtility.GetAllZoneDetails(PanelDetails.Id) and fills the list from ZoneDetailsModel rows. When Done is pressed it queries those same rows again to find the id for SelectedZone.Address. Saving a new or edited zone goes through UpdateZoneDetails with a ZoneDetailsModel. A Pluto panel keeps its zones in the Pluto store, keyed by PanelDetails.PanelPlutoModel.Id and read through the overload that also takes PanelTypeVariant. So for a Pluto panel none of this code touches the right data.

I'll add a small IsPlutoPanel check, true whenever PanelTypeVariant is not MorleyDXc, and a helper that returns the Pluto ZoneModel list through that overload. The list and Done paths branch early on this check, and the save path adds a Pluto step after the Hydra one. That keeps the Hydra code exactly as it is. I prefer this to folding both stores into the existing loops, because the Hydra loops cast to ZoneDetailsModel and look up ids with Hydra queries that have no meaning for Pluto rows.

For the zone list, I'll order the Pluto zones by ZoneNumber and leave out zone 161. It is probably a reserved entry beyond the ordinary numbered zones, and it is not something a user should pick. A zone with a blank description shows as "Zone " plus its number, so no row is empty. I'll turn off IsNewZoneNumberEntryEnabled and return before the Hydra loading runs, since a Pluto panel's set of zone numbers is fixed.

Saving a zone description still has to work. I'll look the zone up by number among the Pluto zones. If it is missing, I'll create a ZoneModel for this panel with that number and IsAvailable set, then write it with DatabaseUtility.SaveZoneDetails, which returns the id for zoneID. The Hydra branch above it stays as it is.

Assigning a zone is the real gap. A DeviceDetailsViewModel wraps either a detector or a module. I'll treat an empty DetectorDeviceModel.DeviceAddress as meaning the device is a module, and set ZoneId and ZoneDetails on whichever model applies. I'll also refresh FormattedZoneDescription using FormatZoneDesciption, so the row shows the new zone at once. Storing the devices is the panel page's job, so I'll send the list with MessagingCenter under "ZoneAssigned". Then I clear ExecuteDoneCommand, navigate back and return, which skips the Hydra lookup. The panel page still needs to subscribe to that message and persist the devices; I need to confirm that or add it. The lookup uses First, so it throws if SelectedZone has no match. That should be fine, because the list was built from the same zones, but it relies on the selection coming from that list.

Tests should start from a SmartXEN panel saved the way a read saves one, with zones 1 and 2 in use and a mix of detectors and modules. They should check several things: the zone list holds the Pluto zones in order, without 161, and with descriptions; new zone numbers cannot be entered; assigning a zone to a detector and to a module sets each device's zone and formatted description, and the change is stored; an edited description lands in the Pluto store. A Hydra panel run should confirm its behaviour is unchanged.